The Lua binding registration for several LuaFramework types (Gradient, HitOutTarget, ImageSliceFilled and the IOUtils static library) is cluttered: every function and property registration wraps its handler in a long, fully qualified explicit delegate cast. This makes the Register methods hard to read, hard to review and inconsistent with the simpler registration style other wrap classes use. I want these registrations written in the plain style, with no change at all to what Lua sees: same names, same metamethods, same read/write properties and the same base types.

Each Register method in these wrap classes opens with BeginClass, or with BeginStaticLibs for IOUtils. It then calls RegFunction or RegVar once per exposed member and closes with EndClass or EndStaticLibs. Every handler argument is currently written as an explicit cast, for example (LuaInterface.LuaCSFunction)LuaFramework_GradientWrap.ModifyMesh. That includes the shared LuaInterface.ToLua.op_ToString used for __tostring. The cast adds nothing at runtime. It only creates a delegate from a method group that the compiler would convert implicitly anyway, because the parameter is already typed as the delegate. The noise is enough to hide what is being registered, and these lines are the part people actually scan when they check what Lua can reach.

The fix is to pass the method groups directly and let C#'s implicit method-group conversion produce the LuaCSFunction delegate. Another option would be new LuaCSFunction(...) wrappers, which some Rome map wraps still use. That is just as verbose, so it does not help readability. The Net, NetSocket, NotificationCore and PhysicalNetworkInterface wraps are getting the same treatment, so this file will match them. I will leave the BeginClass calls here alone. They already pass a plain null as the third argument, and the only change those calls would need elsewhere is dropping a cast on null.

The risk is overload resolution. A method group converts implicitly only when exactly one applicable overload matches the handler's signature. If RegFunction or RegVar had a second overload taking a different delegate type with a compatible signature, dropping the cast would make the call ambiguous or bind to the wrong overload. I still need to look at the LuaState definitions to confirm that RegFunction takes a single LuaCSFunction and that RegVar takes a LuaCSFunction getter and setter. The other wraps being written the same way is a good sign, though not proof for every call here. Each wrap method must also still exactly match the delegate signature, which the existing casts already guarantee.

Behaviour has to stay identical:
- Gradient keeps ModifyMesh, __eq, __tostring and the topColor and bottomColor properties, with BaseMeshEffect as its base.
- HitOutTarget keeps SetUpdataOnTarget, RemvoeUpdataOnTarget, Update, the metamethods and onHitOutTarget.
- ImageSliceFilled keeps method and fillAmount.
- IOUtils keeps its nine static functions.

The misspelled names such as RemvoeUpdataOnTarget are what Lua scripts call, so I must not touch them. The explanatory comments stay as they are, including the notes on __eq and __tostring being metamethods and on Update already running every frame.

Nothing outside this file needs to change for it to work. If the wrap generator is meant to produce this style, it is probably worth checking whether the generator template should change too. Otherwise a regeneration would bring the casts back, and that needs a look before I call this finished.

For verification, the project has to compile with no ambiguity errors. After that, a small Lua check should pin the bindings down:
- create or fetch a Gradient, then read and write topColor and bottomColor;
- compare two references with == and call tostring on one;
- read and write onHitOutTarget on a HitOutTarget, and call SetUpdataOnTarget;
- read and write fillAmount on an ImageSliceFilled;
- call an IOUtils function such as GetFileText without a self argument.

Any change in that behaviour would mean a delegate ended up bound to something other than the intended wrap method.